The import of WOB entries into the new database breaks on some legacy records. If the MON_TYPE field is blank, the entry is treated as foreign currency when it should fall back to the default EMU rates. If the FIFOLIFO field is empty, the import throws instead of using the default write-off method. On some machines the per-item quantity is also written with the OS's regional decimal separator, which corrupts the generated SQL. Imports should handle blank fields gracefully and produce culture-independent numbers.

Three spots in this import routine assume clean, culture-neutral data. The currency check compares the trimmed MON_TYPE against RegisterCurrenciesName1 and flips sQLRate1/sQLRate2 to "0"/"1" whenever they differ. An empty value is "different", so blank records get foreign-currency rates. I want a blank or whitespace MON_TYPE to keep the hardcoded "1"/"0" defaults, so I add an IsNullOrWhiteSpace guard ahead of the comparison. The non-empty mismatch case behaves exactly as before.

The FIFO/LIFO step calls int.Parse on the trimmed FIFOLIFO value, and an empty string throws. I add an IsNullOrEmpty check that short-circuits to "0", the same fallback already used for values above 3. Because the || evaluates left to right, Parse is never reached for empty input. A non-numeric, non-empty value would still throw. That probably needs a look, but it is outside what I am fixing here.

StoreIndebetdebetQuantityPerItem comes from a double's ToString() and later flows into OpCor_sQLQtyUnit1 and, probably, raw SQL text. Under a comma-decimal culture this yields something like "0,5", which breaks the statement. Passing CultureInfo.InvariantCulture fixes it at the source rather than replacing characters afterwards. Other ToString calls feeding SQL in this file may deserve the same treatment later.

Tests should cover these cases: an entry with blank MON_TYPE keeps rates 1/0; an entry with a different currency gets 0/1; an empty FIFOLIFO writes WriteOffMethod 0; and a fractional quantity formats with a dot under a comma-decimal culture.